The animation helper that moves the window uses a one-letter name and opaque parameters (f, a, b), so readers can't tell it computes an ease-in position. Related code has similar unclear names. Rename these for readability, with no change in behaviour.

The helper f takes a normalized time t and returns a plus t squared times b, truncated to int. MoveIt calls it twice per tick, with t as move_curTime over move_totalTimeMs. For the first argument it passes the start coordinate, and for the second it passes the destination minus the start. So a is the start and b is the distance to travel. The quadratic in t makes the motion accelerate, which is an ease-in. I will name the method EaseIn and its parameters start and distance, and update the worked example in the comment to match. The formula and the int cast stay exactly as they are.

This is a private method. Its only callers should be the two lines in MoveIt, but I still need to check for other uses. I will make similar renames elsewhere: the @where parameter in AppendWorkspace and the x parameter in SelectWorkspace. Behaviour does not change. A test should check that EaseIn(0.5, 10, 40) gives 20, that t of 0 gives the start, and that t of 1 gives start plus distance.